The rows of the Rental Inventory table do not line up with the table's columns. Some plain-text cells repeat others, one appears to show a flag instead of a value, and there are more text cells than the header has columns. Each row should show, in order: the name with its detail line, a coloured status badge, available units, daily rate, weekly rate, monthly rate, and the actions (availability calendar, rent out, edit, delete). Every cell should follow its column's saved width and visibility. Rent Out should appear only for items that can be rented.

Right now `XamlClosure_104.Build_1` builds each row through a context made by `CreateContext(prov)`. Bindings come from a `CompiledBindingPathBuilder`: for page-level values it climbs to the enclosing `ItemsControl`, reads `DataContext`, casts it to `RentalInventoryPageViewModel`, then follows an `IPropertyInfo`. Those property infos come from `XamlIlHelpers` members with unclear names such as `ajja` and `ajkt`. Each binding and each dynamic resource is resolved by setting `ctx.ProvideTargetProperty`, calling `ProvideValue(ctx)` and clearing it again, and every element is pushed onto and popped off the context's parent stack.

Because the names are unreadable, the plain-text columns are hard to check, and when I check them they are wrong. There are six `AddTextCell` calls, but the page has only four plain-text columns: Available, Daily, Weekly and Monthly Rate. The width and visibility pair `ajjm`/`ajjp` is used twice, and so is `ajke`/`ajkh`. The text `ajlc` appears twice. `ajlj` serves as one cell's text and also as the Rent Out button's `IsVisible` source, so that cell is probably printing a boolean. The page class also has no constructor, so nothing in code sets the row template.

I'll replace the compiled paths with ordinary string-path `Binding`s. Item values bind by name, for example "Name", "Status" and "AvailableText". Page values use `RelativeSource` with `FindAncestor` and `AncestorType = typeof(ItemsControl)`, and a path such as "DataContext.ShowNameColumn" or "DataContext.ColumnWidths.NameColumnWidth". The availability modal's `RentalButton` already binds commands this way, so the pattern is consistent. I could keep the path builder, but it needs an `IPropertyInfo` for every property, and that is exactly the opaque part. The cost is losing compile-time path checking, so misspelled paths fail silently. That makes the test below matter more.

Without a context, the helpers get simpler. `BindCompiled` becomes a plain `Bind`. Dynamic resources go through the `target[!property]` indexer with a `DynamicResourceExtension`. `EndElement` only calls `EndInit`, and `BeginCell` and `BeginTextBlock` no longer push parents. There are three edge cases. First, the tooltip now calls `LocExtension.ProvideValue(null!)`, so I need to confirm `LocExtension` ignores the provider. Second, the status text's `TranslateConverter` now comes from `Application.Current!.FindResource`, which needs the application and that resource to exist when rows are built. Third, `Build_1(null!)` must no longer read `prov` anywhere.

Other pieces have to match. The page becomes `public partial class RentalInventoryPage : UserControl`. Its constructor calls `InitializeComponent()` and sets `Rows.ItemTemplate` to a `FuncDataTemplate<RentalItemDisplayItem>` that calls `Build_1`. The markup still needs a look, to be sure the `ItemsControl` is named `Rows` and sets no template of its own. The view model must expose, with matching names:
- the `Show…Column` flags;
- `ColumnWidths`, which returns a `RentalInventoryTableColumnWidths` with `NameColumnWidth` through `ActionsColumnWidth`;
- `ViewAvailabilityCommand`, `RentOutCommand`, `EditItemCommand` and `DeleteItemCommand`.

The generated command names still need checking. The `using CompiledAvaloniaXaml` directive also goes.

A test should build one row for a known `RentalItemDisplayItem` inside a page view model and check the following:
- Exactly one name cell, one status cell, four text cells and one actions cell are created.
- Each text cell shows its own field: available, then daily, weekly and monthly rate.
- Each cell's width and visibility follow the matching column entries.
- Turning off one `Show…Column` flag hides only that cell.
- Rent Out is hidden when `CanRentOut` is false.
- Each action button's command parameter is the row item.
- The status text passes through the translate converter.